The `Summary` helper in the AI index code refers to the project catalog's entry type through an extra `Core.` qualifier, which leans on how the compiler resolves the name `Core` from inside `EvleDor.Core.Ai.Index`. With much new code arriving in the core project, this should resolve plainly and keep building.

`Summary` takes two sequences of `Core.ProjectCatalog.Entry`: the listed files and everything in the project. It groups the listed entries by floor into a `SortedDictionary<int, List<string>>`. From inside `EvleDor.Core.Ai.Index`, the `Core.` prefix only works while the first `Core` the compiler meets on its way out through the enclosing namespaces is the intended one. That makes it fragile as more namespaces and types are added. The prefix adds nothing if `ProjectCatalog` is reachable by its simple name. It probably lives in `EvleDor.Core`, which encloses this namespace, so the bare `ProjectCatalog.Entry` finds it without a prefix.

I could instead write the fully qualified `EvleDor.Core.ProjectCatalog.Entry` or add a `global::` form. But the shorter name matches how the rest of the file probably names catalog types. The behaviour of `Summary` does not change.

I still need to check where `ProjectCatalog` is declared and that no other `ProjectCatalog` shadows it. Callers that pass catalog entries stay as they are. The existing tests of the floor summary, if any, should keep passing as they stand.